The consistency check undercounts checked files: some files examined in the pass are never added to the checked-file total. In addition, the pairs recorded for files present in both the storage and history folders come out reversed. The reported count should match the files actually processed, and every pair should be ordered storage first, history second.

In the file-checking loop, `_checkedFileCount` is incremented inside a `checked` block only on one branch of a condition. Files that take the other path are processed but never counted, so the summary reports fewer checked files than were examined. I'll add an else branch with the same checked increment so that every file reaching that point is counted. I'll keep the overflow-checked form so both branches behave the same way.

The comparison helper pairs each `fileInfo` with `fileInCompareFolder` when `in_mixedType` is true, and it stores `fileInfo` first. Only the pass over the history folder runs with `in_mixedType`, so `fileInfo` is the history entry and the compare folder is storage. The tuple therefore comes out as (history, storage). I'll swap the order to (storage, history) and add a comment saying why. Consumers of `in_results.Pairs` probably expect storage first, but they still need a look. Tests should confirm that the total counts files on both branches and that each pair's first item comes from storage.